The measure-unit enum has two members, twips and modules, that the engine never uses. The designer's minimum-increment helper is the only thing that handles them, so they are dead weight. Drop both units so the unit list matches what the designer really supports.

Right now eMeasureTypes has eight members. The first five are the engine's own units, and mt_DOTS, mt_TWIPS and mt_MODULES exist only for the designer's GlobalConsts.GetMinIncrement. That method gives mt_TWIPS 1440 units per inch. Modules have no case of their own, so they land in the default branch and return 1, the same step as dots. I want to take mt_TWIPS and mt_MODULES out of the enum, delete the twips case, and change the summary and enum comments so they mention dots only. Keeping the members and simply never using them would leave a misleading API in place, so removing them is the better option.

The shrink drops the last two values only. mt_DOTS stays at index 5, which keeps any stored integer unit values for the remaining members valid. Every other reference to mt_TWIPS or mt_MODULES in the project still needs a look, because those will stop compiling. A test should check GetMinIncrement at 300 dpi: 0.0847 for mm, 0.0033 for inches, and 1 for dots.